Today the signer API answers CORS with "Access-Control-Allow-Origin: *", so any web page can call it from a browser. We want only the web pages we choose to be able to call it. The list of allowed origins should be set in the app's configuration, not in the code. A request from an origin on the list should get that origin echoed back. A request from any other origin should get no allow-origin header.

Right now SignerController has an EnableCors attribute with origins, headers and methods all set to "*". The startup only calls config.EnableCors() with no policy, so the attribute decides everything. That is why the preflight and the POST both come back with "*". I can drop the controller attribute and pass one EnableCorsAttribute into config.EnableCors as the global policy. Its origins come from the appSettings key CorsOrigins, with headers and methods still "*". I could instead just swap the literal on the attribute, but then changing origins would mean a rebuild. Reading the value from config lets each deployment set its own. The CorsOrigins setting probably has to be added to the app config and the test config. I still need to check what happens if the key is missing.

The existing test should be renamed and tightened. On the preflight from http://example.test it should expect that exact origin back, not "*", along with POST for methods and content-type for headers. The POST from the same origin should still return "OK" and echo the origin. A POST from http://other.test should carry no Access-Control-Allow-Origin header at all. That pins down that the list really filters origins.